The PvP server play tests carry their own routine for clicking through the post-victory windows. That routine covers level completed, experience up, new level, reward and invite opponent, and then waits until the map is shown again. This click-through is generic test-harness behaviour, and other tests likely need it too. It should live in one shared place so every test returns to the map the same way and fixes are made once.

Right now BackToTheMap runs TestGame.RunUntilAnswered with a counter. Every 20th tick it checks LevelCompletedWindow, ExperienceUpWindow, NewLevelWindow, RewardWindow and InviteOpponentWindow, and presses the matching button through a local Press helper. Press only clicks when the transform exists and is active in the hierarchy. The loop stops once MapWindow is shown and FieldController.inField is false. It then waits 30 and finally waits until JalviRo.WaitingForCommitAnswer clears. None of that depends on PvP, so it belongs in TestGame next to RunUntilAnswered.

I am replacing the loop, the extra wait and Press with a single call to TestGame.PressBackToMap. The commit-answer wait stays here because it is specific to this test. PressBackToMap probably does not exist yet, so it needs a look. It must keep the same button paths, the active-in-hierarchy guard, the throttled polling, the exit condition and the trailing wait. Otherwise the later commit check could race with the map transition. The existing won-fight tests should still end on the map with the profile committed.